A single swap can make two lines at once, for example one line in each of two neighbouring columns. Nothing checks how the game handles this. In that case the player should see a combo message reading "Combo X 1" for the second line. The message should go away shortly after the player's turn comes back, and no exceptions should be raised. We want a test that covers this case so it cannot quietly break.

The existing play-through tests start a server, get to the main screen, start a fight and drive the board through GameStart. None of them builds a board where one drag makes two matches. I plan to keep the production code as it is and pin down its current behaviour. First I fill the board with the pattern (X + 2·Y) % 5, which is meant to keep accidental lines from forming. Then I set Wood at (2,2), (3,3) and (3,4), and Gold at (3,2), (2,3) and (2,4). Dragging (2,2) onto (3,2) then completes Gold down column 2 and Wood down column 3, rows 2 to 4. Setting the gems directly is more predictable than hunting for a random board where this happens.

The test should check four things. A "ComboMessage(Clone)" object appears within the RunUntil limit of 300. Its TMP_Text reads exactly "Combo X 1", which confirms the count for the second line. After WaitForMyMove returns and 45 more frames run, the object is gone. PlayerHost.Exceptions is empty. I still need to confirm that the background pattern cannot produce extra matches once the cascade refills the board. An extra match would probably change the combo number or keep the message up longer.